Across the HR business-logic classes (virtual region warehouses, virtual regions, region indents, first distribution and change documents), the required-parameter checks pass the error code to CheckStringParams as a bare literal 301. Nothing at the call site says what that number means. A typo in one place would raise the wrong code and go unnoticed. I want every one of these validation calls to name its error kind instead, so the intent reads clearly and the code lives in one place. The parameters checked and the messages shown to callers must stay exactly as they are.

Most handlers read their inputs with self.Get(...).Value or self.GetDbObject.GetString(...). It then calls CheckStringParams with a display label such as "虚拟区域仓编号", "单据id" or "款式id", the value, true for required, and the integer 301. Some calls are made through base.self, as in the first-distribution class. The 301 shows up dozens of times across several classes, always in the same position. Nothing at the call site says it means a parameter error, and the compiler cannot catch a wrong number.

The fix is to pass EnumErrorType.ParamsError in that slot everywhere instead of the literal. I would rather not add a file-level const int in each class. That would still leave a magic number in several places, and it would not tie the value to the other error kinds the framework probably defines. A typed enum member names the category and keeps one source for the numeric value.

Before the switch I need to check two things in the shared code. First, whether CheckStringParams takes an EnumErrorType parameter or has an overload that does. Second, whether ParamsError maps to 301, so that any client relying on that code sees the same thing. If the method still takes only an int, the signature or an overload has to change alongside these calls. Either way the enum has to convert cleanly to the code the error response carries. If ParamsError were a different number, this would silently change the API's behaviour, which is not the goal.

The change has to be complete. Some calls go through self and others through base.self, and both forms need the same treatment. I also want to search the rest of the project for leftover CheckStringParams(..., 301) calls so that old and new styles don't sit side by side. Most calls pass true for required, but I should still check any call with a different required flag for the same literal. The labels, argument order and later logic stay as they are. That includes the "非草稿状态的单不允许操作！" draft-state checks, the DbBase/DbPower using blocks and the DAVirtualDistributeSet queries. Only the error-code argument changes.

A test should call a few representative endpoints with a missing or empty required value. Good candidates are the delete-by-id handler, a code lookup, and the first-distribution style/size detail that checks id, style_id, depot_id and color_id. Each should fail with the same code and the same label-based message as before. Another test should pass valid values through and confirm nothing is rejected. A small unit check that ParamsError's value matches the old code guards against that mapping drifting later.